The date-time picker's client-side document click handler calls a misspelled method name, "checkCalednarClosed". It should use the correctly spelled "checkCalendarClosed" so the name reads properly and matches the JavaScript component, which is being renamed to the correct spelling alongside this.

DateTimeControl builds an inline script block and registers it per control instance under the key "someScript2_" plus the ClientID. The block hooks orientationchange or resize to call cancelClick on the component, and it hooks a document-level click to call checkCalednarClosed(event). That name is misspelled. Since the JavaScript component is being renamed to checkCalendarClosed in the other changed files, the server-emitted call has to use the same spelling. Otherwise the click handler throws at runtime and an open calendar probably stops closing when the user clicks outside it.

I am fixing the spelling at the call site rather than keeping an alias for the old name on the JS side, because a single consistent name is simpler. I still need to search the project for other references to the old spelling, such as other controls or pages that emit the same call. A useful check is to render the control, open the calendar, click elsewhere on the page, and confirm it closes with no script error.